The game menu table no longer builds: its locale-based button filtering uses `Locale` member names (KO, ZHCN, EN, ZHTW) and namespace imports that the project no longer provides. It needs to compile again and keep showing each country its correct menu buttons.

The menu table switches on `CommonNativeBinder.Instance.Locale` and adds each element to `currentCountryBtns` when that element's per-region flag is set. The `Locale` enum now uses KOR, JPN, CHN, ENG, TAI and TEST, which other call sites such as `Title` are also moving to. So the old case labels no longer resolve. The `Protocol` and `SharedEngine.Base.XML` imports probably point at namespaces that are gone or unused, so they go too. I am only renaming the case labels, not restructuring the switch, so each branch keeps the flag it checks today.

One thing stands out. CHN checks `isIncludeTaiwan` and TAI checks `isIncludeChina`. That looks crossed, but I can't tell from here whether it is intended. I am keeping this rename purely mechanical and flagging that mapping for a separate look. A test should set each locale in turn and confirm which buttons land in `currentCountryBtns`. Beyond that, the main check is that the project builds, since other files are being renamed the same way.